The type that `JcW` uses for `AllowableDragOperations` and `DropEffect` has the opaque name `RmP`, and many other classes use it too. It should carry a readable name, so that the link's properties and the code that works with them can be understood.

Today `JcW` keeps its `m_allowableDragOperations` and `m_dropEffect` fields as `RmP` and exposes them through properties of that type. The same type shows up in many places: `NamedState`, `RuleGroup`, the image getters on `ImageBox`, `VectorShape` and `TreeNodeObject`, `SetImageActionModel`, and the `icX` command, which snapshots the old and new values of this link. Several of these clearly deal with images, so I am renaming the type across the codebase to `ImageAsset`. Renaming the type is better than wrapping it or adding aliases per file, because a single name then holds everywhere.

In this file only the field and property types change. The getters and setters keep their bodies. `icX` has to match because it reads these properties into its old fields and takes new values through its constructor. Behaviour should not change, including `default(...)` comparisons and uses of `isLd`. Building the whole project is the main check. Tests should pin down that undo and redo of the link edit still round-trips both values.